In the single-page layout with zoom kept on page change, the previous-page and next-page commands should show the page the user arrives at with the kept zoom. When the page change happens at once, as on a device with animations turned off, the arrived-at page is not zoomed. The kept zoom has to land on that page whether or not animations run.

In single layout, both navigation paths call GoToPreviousPageInSinglePageViewMode or GoToNextPageInSinglePageViewMode. They then dispatch a callback that looks up the page view with GetCurrentSinglePageView(this.PageNumber - 1) or (this.PageNumber + 1) and zooms it to preserveZoom. The callback reads PageNumber only when it runs. With an animation, PageNumber probably has not moved yet, so the offset hits the right page. Without animation the strip moves at once and PageNumber probably updates first. The offset is then applied a second time, and the zoom lands one page too far or on nothing.

I take the target page number, PageNumber ∓ 1, before calling the navigation method, and use it inside the dispatched callback. That works whichever way PageNumber is updated. Guessing in the callback whether navigation already ran would be fragile. The scrollView?. null guard still covers a missing page view. The test should set a host whose animation manager runs no animations, turn on PersistZoomOnPageChange at 1.8, and go to the previous page with the command, then forward with the toolbar's next-page item. It should assert the arrived-at page shows 1.8 and that taps there still select the annotation under them.